The kitchen minigame misbehaves once the first prisoner has been served. A tap made while the prisoners are still walking is scored against a sequence that isn't ready yet, and since food id 0 counts as correct, it can serve food by accident. When the prisoners swap, both end up on the middle spot instead of one arriving and the other moving off. The main-scene animated prop also cycles through frames that lie beyond its two-by-two sprite sheet, so it draws texture from off the sheet. The kitchen should ignore taps during a swap, the swap should place each prisoner correctly, and the prop should only ever draw from its sheet.

In KitchenManager's GamePlay handling, a food tap is checked against currentFoodSequence[nextFoodItemIndex] whenever the state is GamePlay. That includes the window while curPrisonerMoveTime is still counting down. The existing comment admits the problem: during the first walk-in the sequence is still zeroed, and food id 0 passes. When the move ends, both newPositionA and newPositionB are set to prisonerMoveMiddleReference, so the two prisoners stack on the same spot. Nothing flips usingOtherPrisoner when a serve, a wrong serve or a timeout starts a new move, so the roles never alternate.

I'll gate food taps on curPrisonerMoveTime <= 0. That fits the comment's point that the next sequence is made when the move finishes, so the rest of the scoring logic can stay as it is. The other option would be a sequence that is ready earlier, but that leaves taps landing on a prisoner who hasn't arrived yet. I'll send B to prisonerMoveEndReference and toggle usingOtherPrisoner wherever curPrisonerMoveTime gets reset. While I'm in that state I'll also count curTextShowTime down and hide messageText when it runs out. In the test scene prisonerA has to start off to the side, at 4, instead of at the middle, so the walk-in actually shows movement.

The test should serve the shown bubble and then immediately tap FoodNames[0] while the swap is running. After 0.3 s, longer than the 0.25 s move, A should sit at the middle reference, B at the end reference, and A's bubble pivot should hold four active children. This proves the stray tap consumed nothing and that a fresh sequence belongs to A. After the long wait, the timeout swap should bring B to the middle.

For the prop, the UV layout is frame % 2 across and (256 − (frame / 2 + 1) · 110) / 256 down. Frames 0 to 3 fit, but from frame 4 on the v coordinate goes negative. The scene's animationFrames shrinks to 0 through 3, and the animation test's expected frame set, wraparound and PlayOnce expectations shrink with it. I also want a frame past the sheet to be kept on the sheet even when something asks for it. The test will call DrawFrame for frames 0 through 6 and check that every UV stays within 0 to 1. I still need to look at how DrawFrame maps an out-of-range frame back onto the sheet.